The grown-ups' number gate builds its own buttons at runtime and places them in front of the main camera. The ad tests get past it by calling it directly rather than tapping it. The gate should be a proper view with its own camera, and the tests should pass it by tapping the digits in order, the way a player does.

Right now NumLockView, inside Init, moves itself in front of Camera.main, then builds its ten digit buttons and a Close button. Press and Close are public. The ad tests take advantage of that: after tapping an ad they find the gate and call gate.Submit(gate.answer). That never touches the buttons, so neither the Google nor the Apple store link test proves a tap reaches a digit. I'm having MgrPrefab.CreateNumLockView build the gate the same way it builds the other views, with CreateView and AddChild. That gives the gate its own camera, and I'm setting depth 10 on that camera, probably so it sits above the main one. NumLockView then takes _Digits and _Close and hooks their UIEventListener clicks in Start. Press becomes private, so a direct call is no longer possible.

The tests need one way to get through the gate. TapView currently lives in SailingTests, so I'm moving it up to GameTest. Next to it I'm adding PassGate, which taps _Digits[d] for each entry of gate.digits. Both AdTests cases switch to PassGate. The first still checks that the gate exists and that no URL opens before it is passed. The tests should show that tapping the right digits in order opens the store URL and logs Click_PlaneGame. A wrong digit or Close should just destroy the gate.